The shared repository misbehaves in two ways. If loading table schemas fails the first time it is used (for example, the database is briefly unreachable), the half-built instance is kept anyway. Every later caller gets a repository with missing schemas, and nothing retries until the process restarts. It is also used from several threads at once. The language-keyed lookup caches, the reference table call and the ad-hoc query all share one database command, so concurrent callers can get mixed-up parameters or mismatched tables. First use should be retryable after a failure, and concurrent callers should each get a consistent, correct result.

Today the `Instance` getter creates a `Repository` and stores it in `_instance` before calling `Init`. The comment explains why: `Init` stores each schema through `_instance.SetTableSchema`, so calling `Init` first would dereference null. The catch is that if `Init` throws partway through reading schemas, `_instance` is already non-null. Every later access skips construction and hands out an object with a partial or empty schema set. The failure becomes permanent for the life of the process.

The ordering exists only because `Init` reaches back through the static field. It runs on the very object being built, so it can call `SetTableSchema` on itself directly. Once that dependency is gone, I can build into a local, run `Init`, and publish to `_instance` only after it returns. A throw then leaves `_instance` null and the next call tries again. I considered `Lazy<T>`, but its default thread-safe mode caches the exception and would keep the same stuck behaviour I'm removing. Whether two threads can both build an instance on the very first access is still worth a look. At worst that costs a duplicate schema read, not a broken singleton.

The second problem is the shared state behind the per-language caches. `GetArticleMeasureTableP`, `GetArticleGroupTableP`, `GetArticleModelTableP`, `GetCountryTableP`, `GetLanguageTableP` and `GetReferenceGroupTableP` each check a cached table against a stored language code, refetch on mismatch, and then update both fields. `GetReferenceTable` and `Query` don't cache, but they use the same `_dbHandler`. `GetReferenceTable` starts with `ClearCommand`, so two callers can clear or overwrite each other's command and parameters mid-flight. The cache fields can also end up with a table from one language and the code of another.

I'll serialize these methods with `MethodImplOptions.Synchronized`, which locks on the instance. There is only one instance, so every one of these calls shares one lock. That matches the reality that there is one command object. A private lock object would avoid locking on a publicly reachable reference, but it means wrapping every body by hand. The attribute keeps each method's body as it is, and I don't expect outside code to lock on the repository. Any other method that touches `_dbHandler` probably needs the same treatment, so I'll check the rest of the class for uses.

Tests should cover three things. First, make `Init` fail once (for example, a handler whose `GetTableSchema` throws on its first call) and check that a second `Instance` access runs `Init` again and ends with the schemas loaded. Second, hammer one cached getter from several threads with alternating language codes, and check that each returned table matches the language requested. Third, run `GetReferenceTable` concurrently with different group IDs and confirm each result comes from its own parameters.